When a new item is created from a supplier's invoice line, the item form takes the product origin from the invoice XML. That origin then stays as the default for every new item opened afterwards. Later items should start with the field's normal origin default, the same way the description, barcode and fiscal code defaults are reset.

In this path the code copies several supplier values into the field defaults of dadosEntidade before calling AdicionaRegistro. Those fields are denominacao, codigo_barra and origem_produto, and id_codigo_fiscal is probably set in the lines not included here. Once the form is added, it blanks denominacao, codigo_barra and id_codigo_fiscal, but it never touches origem_produto. So whenever Isorigem_xmlNull() is false, the origin from that XML stays as the default and leaks into every new item created later.

I can't just set origem_produto to string.Empty like the other three, because it probably has a real configured default, and blanking it would lose that. Instead I save Campos["origem_produto"].ValorPadrao into a local before the Isorigem_xmlNull check and put it back after AdicionaRegistro. When the XML has no origin, the value doesn't change, so restoring it does nothing. I'll also update the comment. A test should open an item from an invoice line whose XML has an origin, then open a normal new item and check that it shows the original default origin, not the supplier's one.